When the object database wakes, equipment items are not processed and the forge idols' upgrade chances are not set. An iron sword should get its tiered durability, and each upgrader idol should carry its tier's chance. Without this, weapons and idols keep stale values, and refinements behave wrongly.

The object-database lifecycle runs a sequence of Steps after the item edits: rings, soulblight weapons, accessories and so on. Nothing in that sequence runs the equipment item pipeline or the forge potential pass. Weapons therefore keep their stock durability, and upgrader idols keep whatever m_upgradeChance they shipped with. I'll add two Steps right after item edits, so later content sees tiered weapons. The equipment one stays behind FeatureGate.Enabled(RuntimeFeature.Equipment), like the rest of the feature, and ForgePotentialService.Apply(db) runs after it. Admin always-succeed should not rewrite idol chances permanently. A low-priority prefix/finalizer scope on InventoryGui.DoCrafting limits the guarantee to the refinement in progress, and the finalizer restores the value even if crafting throws.

The test wakes a database with SwordIron as a one-handed sword and Upgrader3Weapon. It pins a max durability of 225 and an idol chance equal to ForgePotentialConfig.GetUpgradeChance(3). A separate test checks that an admin refinement raises quality but leaves the idol's chance at 0.